The local timesheet store mishandles timestamps once rows are written through its raw SQL paths. Rows written by insert and merge should come back with the timestamps they were given. Period queries by date range, with or without an employee filter, should return the right clock records. Clearing should remove exactly the rows older than the keep window. Without this, reports and pickers' hours read from the offline store can be wrong or empty. I also want a test that covers insert, merge, period read, read-since and clear together.

TimesheetDatastore writes rows with hand-written SQL in both the insert path and the merge path. Those statements pass `f.Timestamp` as a plain DateTimeOffset parameter. The period query passes `start.DateTime` and `end.DateTime`, and its comment admits that this drops the offset and compares against "stored local values". The EF model probably stores Timestamp in a binary form through a DateTimeOffset-to-binary conversion. If so, raw parameters never go through that conversion. The raw SQL then writes and compares values in a format the model does not use, so reads through `db.TimeSheet` and range comparisons disagree with what was written.

The fix I prefer is a single `DateTimeOffsetToBinaryConverter` instance held on the datastore. I run every raw-SQL Timestamp parameter through `ConvertToProvider`. That covers the insert values, the merge values, and both inclusive ends of the period query in the employee and non-employee branches. Rewriting these queries as LINQ would also get the conversion, but the merge and bulk insert are deliberately raw, so converting the parameters keeps their structure. The clear-old query near the end also compares Timestamp. It still needs a look to confirm it either uses LINQ or gets the same treatment.

The test should insert rows for two employees, one of them 30 days old, then merge an update to one row plus one new row. The binary form probably loses some sub-second precision, so I truncate "now" to whole seconds to make the round-trip comparison exact. The test should check four things. Employee 31's period read returns the merged timestamps. GetSinceAsync over the last day returns three rows. ClearOldAsync with a 28-day window removes only the 30-day-old row. The remaining ids are then 1, 2 and 4.